The per-version EMG conversion test checks CSV and spreadsheet output but never checks HPF. The EMG-to-HPF path should be verified for every EMG version too, so that a regression in HPF channel names or sample values for a given version gets caught.

The theory test, fed versions 1 to 3 through InlineData, builds an EMG file in a fresh folder and converts it. It then reads back the xlsx and checks the name in row 0, cell 2, and the numeric value in row 10000 against TestFiles.EmgValue(version, 9999 % 3000). Nothing in it touches OutputFormat.HPF, so HPF output for older EMG versions is untested. I'd rather extend this theory than write a separate one. It already produces the per-version file and knows the expected name and value formula, and the test name can be changed to say it covers HPF as well.

After the spreadsheet checks I'll convert the same emg to HPF and read rec.hpf with the TestFiles.ReadHpf helper, whose signature still needs a look. Two things should be pinned. First, channel 1's name should be the recording name with "->" appended. Second, ReadChannelData(1) at index 11999 should equal TestFiles.EmgValue(version, 11999 % 3000 + 1000). The 1000 offset has to match how the EMG samples land in the HPF stream, probably a shift in the HPF layout, so I'll confirm it against the converter before trusting the expectation. Checking a late index like 11999 makes sure the whole length gets written, not only the start.